The built-in folder-permission report code in this partial class still refers to the share root variable and to several helper routines by names that no longer match their declarations elsewhere in the class. As a result the file does not build against the rest of the class, and the names it uses do not say what the helpers are for. Bring these call sites in line with the current names so the report compiles again. Scanning, level filtering, inheritance handling and cancellation must behave exactly as before, and the two share-name comments should refer to the right variable.

This file resolves the share name from the root UNC path being scanned, builds sharePath, and gathers each folder's access rules through GetAccessRules(True, True, ...). It also expands group members into rows, then walks subfolders using the Upto, Onlyon, After and Leaf level options. Everywhere it does this it refers to the root as tUncPath and calls helpers by names such as GetSitePathFromFolderPath, getFilesystemRightsAndPermission, getVulnerabilitiesSubGroupMembersDetails, AddRow_strSSubfolderPathColl, Add_To_objSSubFolderPathsColl, GetSubFoldersAccordingtoSubFolderLevel, GetSubFoldersOnlyon, GetSubFoldersAfteron and GetLastlevelFolderInfo.

The problem is that these identifiers no longer agree with the members they are meant to reach. The root path field is probably declared as strShareUNCPath in another part of the class. The helpers are probably declared as GetLocationPath, InterpretAccessMaskBasicRights, WriteGroupMembersToList, ShowDetailedProgressTrack, GetFolderObjectPermissionsForBrokenInheritance, ProcessSVFoldersUptoNLevels, ProcessSVFoldersOnlyNLevels, ProcessSVFolderAfterNLevles and ProcessSVFolderLeafNLevels. Until the call sites match, the partial class cannot compile.

I will simply point every call site at the current names and leave the arguments, order and control flow as they are. I could add shim members under the old names that forward to the new ones, but that keeps two names for each operation and hides which one is real. Renaming the callers is smaller and clearer. I will copy ProcessSVFolderAfterNLevles exactly as it is spelled, because the call has to match the declaration. Whether that spelling should be corrected belongs in a separate change that also touches the declaration. I also need to check that each new name takes the same parameter list. For example, ProcessSVFolderLeafNLevels should still take only the folder and the Subfolders collection, and ShowDetailedProgressTrack should still take five arguments. Otherwise overload resolution could quietly pick something else.

Several edge cases depend on keeping the logic exactly as it is. When the folder being examined equals the root UNC path, sharePath must remain the root itself, and the String.Equals comparison must now use strShareUNCPath. The root folder must still be added before the loops. Inside the loops, calls to the permissions helper must still skip the root so it is not gathered twice, while the progress/row helper still receives it. In the full walk of the branch that is not a file scan, two rows per folder must still be emitted, one with the bare folder name and one with the full path. The cancellation checks must not change. One of them guards against txtCancel being Nothing and others do not, and that difference stays.

Beyond this file, I need to confirm that no other part of BuiltinReports, and no other caller in the project, still uses the old names. I also need to confirm that tUncPath is no longer declared anywhere. If a stale field remained it could hold a different value and silently split the state. The comment about where the share name comes from must name strShareUNCPath so it stays accurate.

A test should pin down that the report output does not change. Running against a share root, the root row should report the share folder name and sharePath equal to the UNC path. Running against a nested folder, the name should come from the parent of the share-relative path. For each level mode, the set of folders emitted should be the same as before, and the root should appear once in the permissions collection. Setting text in the cancel box should stop the walk and set tBoolCancel. Inherited and explicit entries should still be flagged the same way.